In the level block manager, the local that holds a block's current upgrade level is named `map`, which misleads readers into thinking it concerns a map. It should have a name that says it is the level, matching the project-wide cleanup of unclear variable names, with behaviour unchanged.

In the success callback that reads the user's data, the code reads the "TP" balance and looks up the UserData record keyed by `Type_block[type_num].Type_block`. If the record exists, it parses the value into `tek_lvl`, into `bm.blocks_lvl[type_num].lvl` and into a local called `map`, then calls `lvl_up()`. Otherwise all three are set to 0. `map` is then passed to `prokach` together with the balance, the block type, "TP" and the index. Nothing about it relates to a map. It is the block's level, so the name works against the reader.

I'll rename it to `level` everywhere in that method, the same way the other classes are being tidied. This is a pure rename. Parsing, the null branch, the `lvl_up()` call and the `prokach` arguments stay as they are. I need to check that no other `level` is in scope in this callback, so that nothing gets shadowed. A test only has to confirm that `prokach` receives the same value as before, for both a stored record and a missing one.